The boolean equality check in BooleanRule is hard to follow because its locals are named obj, b1, b2 and b. Give them names that say what each one holds, so the rule can be read at a glance. Behaviour must stay exactly the same.

Eq in BooleanRule first calls TryGetFieldValue to fetch the field value. It then runs bool.TryParse on the value's ToString, so true, "True" and "false" are all accepted. If the field is missing or the text does not parse, it returns a failed TRuleResult with null data. Otherwise it compares the parsed value with this.Value and returns that result. The logic is sound, but b1, b2, b and obj say nothing about their meaning. A reader has to trace each call to learn that b1 means the field was found and b2 means the text parsed.

I'll rename them to fieldValue, hasField, isParsed and isEqual. I'll leave val as it is, since it is already clear in context. I'm not restructuring the method, for example by returning early after the lookup. The parse still runs when the field is missing, but that stays harmless because of the null-conditional. A pure rename keeps behaviour identical, so existing tests on missing, unparsable, matching and mismatching values should pass unchanged.